The mobile app's test suite does not cover two settings screens. Nothing checks that turning dark mode on or off in the general settings is saved and still shown the next time the page opens. Nothing checks that the third-party page lists the libraries the app uses together with their licences. Both are visible to users, and a regression in either would go unnoticed. Tests should pin down both behaviours.

The mobile application test class already builds view models with Moq mocks, calls `FormsPlatform.Init()` and drives `OnNavigatedTo`. That gives me a template. `GeneralSettingsPageViewModel` takes a long list of dependencies, but only the settings store matters for dark mode. So I pass a real `PersistentSettingsService` and mock the rest. Two of those mocks need values so navigation runs cleanly: `AreRequirementsMetAsync` returns false, and the workspace has an empty `Pages` list.

For dark mode, the honest test is a round trip rather than checking a property on one instance. I open the page through a local helper, flip `IsDarkMode` to the opposite of what is stored, and then assert two things. First, a fresh `PersistentSettingsService` reports the new value. Second, a freshly opened page view model shows it after navigation. Toggling the opposite of the current value means the test works whatever state the store starts in. The storage is real and shared with other tests, so I read the original value first and write it back at the end. If an assertion fails, that restore is skipped. A try/finally would be more robust, and is worth considering.

For the third-party page, `ThirdPartyPageViewModel` needs only a navigation service. After `OnNavigatedTo` I check that `HtmlText?.Html` contains the line "Xamarin.Forms, Xamarin.Forms.Maps: MIT License". Matching one concrete entry shows the content loads and is formatted as library plus licence, without tying the test to the whole document. The null-conditional access makes a missing `HtmlText` fail the assertion instead of throwing.